When a renderer finishes creating after the user has already switched to another edit context, the code throws it away with its own hand-written close-and-log routine. This duplicates the normal renderer close logic. Closing a renderer should be handled in one place, so both paths behave alike and later fixes to closing apply to both.

Today, in the CreateUidRenderer completion callback, if ActiveEditContext no longer matches the editContext the renderer was made for, the code calls uidRenderer.BeginClose(false, ...) with an inline callback that calls EndClose and logs failures as "DeviceUiHost::CreateUidRenderer: Failed to close the renderer of " plus rootMenuPath. The method that tears down the current renderer clears _UidRenderer and the view model's MenuTreeView and UidRenderer, then does its own BeginClose/EndClose with a closed continuation. These are two copies of the same job that can drift apart.

I'll move the BeginClose/EndClose part of the teardown method into a private helper that takes the renderer and an Action closed, and have both the teardown and the stale-context branch call it. The stale branch has nothing to run afterwards, so it passes null. That means the helper must tolerate a null closed, and I still need to check how the existing callback invokes it and guard it if needed. The stale-path failure log will now use the shared message, so it probably no longer includes rootMenuPath. A test should cover an edit-context switch during creation: the renderer still gets BeginClose and EndClose, no exception comes from the null continuation, and normal teardown still runs closed.